Any exception thrown while an attribute list is being iterated is silently swallowed, so the walk just stops with no sign of failure. Callers should instead get the error back, wrapped with context naming the class and "Iterate", and still see the original cause.

In the catch block of this iteration method, the code records the exception in globalScriptException, constructs a new Exception whose message is the class name plus " Iterate", discards it, and clears the global. So the wrapper goes nowhere and the failure vanishes. PostExecute is skipped, and Depth is restored in finally. The comment even says exceptions are swallowed. The construction of an unused exception looks like the intent was always to raise it, so I keep that message and actually throw.

I pass the caught exception as the inner exception so the original stack and type survive. I still clear globalScriptException before throwing, and Depth stays restored by finally. I update the comment to match. Callers that relied on silent termination will now see exceptions. That probably still needs a look at call sites. A test should make a visitor throw during iteration. It should then assert that an exception propagates with the " Iterate" message, carries the original as InnerException, and leaves Depth back at its prior value.